In the manual flow-control two-phase sizing, the critical pressure is read in the wrong unit. It is interpreted in the inlet pressure's unit rather than the unit the user picked for critical pressure. When the two differ, for example inlet in psia and Pc in bar a, the liquid pressure-drop split and the resulting Cv come out wrong. The critical pressure should be honoured in its own unit, so that mixed-unit inputs size correctly.

In the manual two-phase branch, Pv is already converted to psia from `vaporPressureUnit`, which is correct. Pc is converted from `_sizingDataFromUserInput.pressureUnit`, which is the process pressure unit. That unit has nothing to do with Pc. `Xtp = sqrt(Pv1 / Pc1)` scales the liquid's share of the drop, so a user who enters Pc as 220.64 bar a with psia process pressures gets a Pc of 220.64 psia instead of about 3200. Xtp is then inflated by roughly the square root of the conversion factor, and the liquid term in Cv is distorted.

The fix is to convert Pc from `criticalPressureUnit`, matching how Pv uses its own unit field. I could instead normalise Pc into the process pressure unit somewhere upstream. That would leave this branch relying on a convention that the Pv line already shows is not followed, so converting at the point of use is the consistent choice. The existing caveat still holds: a Pc1 of zero gives Infinity or NaN, and this change does not touch that. Other places that use Pc may carry the same unit assumption, and they still need a look.

The test should set the process and vapour pressure units to psia and the temperature to °F. It leaves the critical pressure unit as bar a, which is probably the default in the `Input` helper, so that check is worth doing. With Pv = 1 and Pc = 220.64 (about 3200 psia), the liquid drop is sqrt(Pv/Pc)(P1 − 0.96 Pv), about 1.75 psi. The gas sees the full 20 psi with Y = 1 − x/(3 Fk xT). The test should compare Cv to this closed-form value within 0.1%.